Opening a saved configuration, or running a firmware upgrade from a hex file, fails when the device name or serial number box holds fewer characters than the full field. A shorter serial makes the upgrade stop with "Could not read file", and a short typed name also breaks the open. Both should work with short entries, which get filled out to full width as the unit expects.

The open-config path copies eight characters of DeviceName.Text into OpenConfigData starting at offset 12. It copies MAXSERIALNUMBERLENGTH characters of SerialNumber.Text starting at offset 22. Each copy indexes the text directly, so any entry shorter than the loop bound throws. The upgrade path does the same when it writes the serial into USBClass.Memory at RecordLength*512+496. The comment there already admits that a short serial throws and surfaces as "Could not read file". The fix is to pad at the point of indexing rather than validate and refuse. The name is padded on the right with spaces to MAXDEVNAMELENGTH, and the serial on the left with spaces to MAXSERIALNUMBERLENGTH, the same way SerialNumber_TextChanged sends it, so the stored bytes match what the unit already gets. The name loop still runs to a literal 8, so I'm counting on MAXDEVNAMELENGTH being at least 8; that is worth a check. The zero terminator and the trailer-clearance note stay as they are, and I'll rewrite the comment.

Tests should set a five-character serial before the hex-file upgrade and confirm it goes through. They should also type "HALL" before opening a config and expect the name to read back as "HALL" followed by four spaces.